Long messages exchanged with the content extractor process arrive corrupted. When a message is bigger than what the pipe delivers in one go, only the first piece is kept and the rest of the string comes back as zero bytes, which breaks extracted text and can throw off later messages. Messages of any length should be read back intact.

The reader in ProcessCommunicator gets the length prefix, allocates a buffer of num bytes and issues a single pipeStream.Read. A pipe can return fewer bytes than asked for, so everything after the first piece stays zero-filled. Because the unread bytes are still in the stream, the next ReadString probably takes them as its length prefix and desynchronises. I'll loop on Read, advancing the offset and asking for the remaining num - read bytes until the buffer is full. A return of zero or less means the stream ended mid-message, and I'll return null the same way the method already does when the prefix cannot be read. Only then is the buffer decoded as UTF-8.

The test has to model a pipe that delivers in pieces. A MemoryStream subclass that caps each Read at 4096 bytes does that. I'll write a long string containing multi-byte UTF-8 characters and emoji with WriteString, follow it with "next", and check that both come back exactly, the second one proving the stream stays aligned. WriteString and ReadString are non-public static methods in another assembly, so the test calls them through reflection.